Two JS-exposed operations in the WCClient JSObjects code report the wrong outcome. When the server answers with "success" true, the client treats the call as failed, and when it answers false, the client treats it as succeeded. The reported result should match what the server actually returned.

In both methods the code first checks that the response string is not LocaleBehavior.FALSE. It then deserializes the response into a JObject and sets the local success flag to true only when CheckData.Check_Bool of the "success" field returns false. That check is negated by mistake. The flag ends up as the opposite of the server's answer, so callers see failure on a good response and success on a rejected one. The fix is to drop the negation in both places so success follows Check_Bool directly. I am not changing the LocaleBehavior.FALSE guard or the deserialization.

One edge case deserves care. If "success" is missing or not a boolean, success now stays false instead of flipping to true. That depends on Check_Bool returning false for such input, and that still needs a check. Any JS callers that were written to work around the inverted result also need a look. Tests should cover three cases for each method: a true response, a false response, and a response with no "success" field.